The Exchange wizard interface exposes ParentProcess through an alias named SEventEnabledSmartObject, even though it points at the authoring Process type. The name misleads readers into thinking it is a smart object. It should read clearly as a process, with documentation that says plainly what it holds.

Right now the file aliases SourceCode.Workflow.Authoring.Process as SEventEnabledSmartObject, and ParentProcess is declared with that alias. The doc comment has to explain that the type is really a Process and not a smart object. That explanation exists only because the alias name is wrong. The type itself is fine. I'll rename the alias to SProcess, which matches the S-prefix convention of the neighbouring SExchangeEvent alias. Then the comment can simply say it is the parent process of the step being configured.

I'm renaming rather than dropping the alias and writing the full namespace, because the file already uses aliases and this keeps it consistent. A using alias is file-local and the underlying type is unchanged. So implementers of this interface and callers of ParentProcess are unaffected, and nothing outside this file needs updating. There's no behaviour to test; the only check is that the project still compiles.